Several windows in the Outlook add-in carry confusing, copy-pasted identifiers. Every dialog hooks its Closed event to a handler called UserControl4_Closed, whatever the window is. Some forms reuse AttachmentParserFull_Deactivated even though they are different forms. Locals are misnamed too: an RDOSession is called app, a flag holding preview-pane visibility is called takeover, and a task returning match lists is called joborder. Reading or debugging these forms is harder than it should be. Names should say what each thing is and which window owns it. Behaviour must stay exactly the same.

In this attachment parser window the constructor saves whether the Outlook preview pane is visible into a bool named takeover. It then hides the pane and restores it to that saved state. The name hides that this is just the saved visibility, so I'll call it isPreviewPaneVisible, which matches the name a sibling form already uses for the same step. The Closed subscription points at UserControl4_Closed, a name that says nothing about this class. Its Deactivated handler is already AttachmentParserFull_Deactivated, so renaming the closed handler to AttachmentParserFull_Closed makes the pair consistent.

ParseAttachments creates an RDOSession and calls it app. That is misleading because the class also has a field named app, which holds the Outlook Application. The local shadows it inside this method. Renaming the local to session removes the shadowing and makes three things read correctly: the MAPIOBJECT assignment, the GetMessageFromID call, and the cleanup in the finally block that checks for null, calls Marshal.ReleaseComObject and clears it. I have to change every use, including that cleanup. Otherwise the code may not compile, or it may end up releasing the wrong object. In the job-selection handler, the Task<string[][]> from GetZaldazoJobOrderMatchListsAsync is named joborder, but it holds match lists, so matchlistasync fits better. Its ContinueWith call moves with it.

I'm renaming rather than extracting a shared base class for the "set cancelled on close" handler. That would be a bigger structural change across many forms, and this pass is meant to change no behaviour. The same pattern repeats in the email sync windows, the attachment uploader, the appointment sync window, the job parser and the text parser. Each one gets a handler named after its own class. The job parser also has to stop borrowing the AttachmentParserFull_Deactivated name. Some delegate parameter names there don't match the methods they wrap (jobs, matchlists) and should be aligned. A few redundant casts through Object can go at the same time. Each rename has to cover both the subscription line and the method declaration. Any remaining references, such as other files or designer code, still need a search.

Nothing observable should change. A manual check is enough: open each window and close it, and confirm that the cancelled flag still stops background work. Confirm that the preview pane comes back to its previous state. Run a parse and check that the RDO session is still released without errors.